On the phone app there is no way on screen to open the popup menu of the layout's pages (MoreItemMenu). The flyout works, but the popup menu can only be reached from code, so the test for it reaches into the service locator and navigates there by hand. A user cannot open it, and the test does not check what a user would do. I want a toolbar entry on the page that opens this popup menu. The test should then find that entry on the screen, tap it, pick a page, and see that page shown with the popup gone.

The present test starts the phone host itself. It makes a new home, saves the layout, sets XDG_DATA_HOME, and calls PhoneHost.Start. Then it opens the popup by resolving INavigationService from Locator.Instance and calling NavigateToPopupAsync<MenuViewModel>. Its own comment says why: a popup menu has no opener on screen. So the test passes only because it skips the step a user cannot take, and it has to clean up in a finally block, stopping FileUDPServer and clearing the variable.

The cause is that the view model with SelectedPage offers no command for the popup. I will give it a MoreItemMenuCommand, a Xamarin.Forms.Command that calls NavigationService.NavigateToPopupAsync<MenuViewModel>(true). That is the same call the test makes now, so the behaviour matches and the only thing new is a user-facing trigger. Putting the trigger in the view model and binding a toolbar item to it probably fits better than a code-behind handler, since navigation already goes through NavigationService. The page's toolbar item still needs wiring to it, labelled "⋮", and the text phone host must render the toolbar, which probably means a "toolbar: [⋮]" line and accepting "tap ⋮". I still need to check how the host names toolbar items.

With the opener in place, the test no longer needs the Core, Navigation, NetHelper or Phone namespaces. I will use the Run.Phone helper as a disposable, which probably takes over the start-up and cleanup. One edge: the test should first wait for the initial screen ("HomeView \"Room\"") before tapping. Otherwise "tap 1.2" could race the first render.

The test should check that tapping 1.2 shows the Hall page, and that the screen then lists "toolbar: [⋮]". Tapping ⋮ should show "popup 1: MoreItemMenu". Tapping the row for "Room" should lead to a screen with HomeView "Room" and no MoreItemMenu. That last check should wait on a condition rather than read the tap's direct output, because closing the popup may take a moment.